The desktop UI test suite has no coverage for several top-panel behaviours. Nothing checks that tapping the clock takes a screenshot in screenshot mode and otherwise opens the guide. Nothing checks that the battery view shows its percentage in the clock and clears it a few seconds later. Nothing checks that the volume slider claims width from the spare pool, grows up to its limit and sets the system volume. Channel logo lookup is also untested: it should use the channel's logo file when one exists and fall back to the TV icon when it does not. These tests are wanted so that regressions are caught.

The desktop test class already drives the running app through App.Host. It uses helpers like Key, Tap, App.OnUi, All<T> and CloseAll, and it ends tests by cleaning up in finally blocks. I want to add two more facts in the same style. The first walks through the top-panel items. The second checks the channel-logo resolver in PriroRel.Code.ChListImages.

For the clock, I open the menu, tap "Guide", then press Back and assert that the left panel is in MainMenu. I find the first shown ClockView on the main page and the FakeTopButtonForFixHeight next to it. Its width plus its left margin should not be positive, and its Height should equal its HeightRequest. That means it holds the caption height without taking horizontal room. Next I set GlobalCPC.bScreenShortMode and click the clock through its _FormsMyControlHelper. I expect a png under the data path's Screenshots folder, and I expect the panel mode to be unchanged. I reset the flag and click again, and the mode should then be Guide. The flag must go back to false right after the click, because it is global state that other tests probably rely on.

The battery depends on the platform, so I replace FtvPlatformDepended.BatteryLevel with a small subclass of IBatteryLevel. It reports that a battery is needed and gives a fixed 0.57. I build a TopPanelBattaryLevelView on a throwaway MyGridGroupHor, call OnTimer, and execute the tap command of the first view inside the group. W.OSD.ClockPercent should then read 57. After waiting just over three seconds and calling OnTimer again, it should be -1. The sleep is slow, but I don't see a time source I can inject, so a real wait is the honest choice. The original battery provider has to be restored in finally, and I also call DoClockViewSetPercent(-1) so no percentage leaks into later tests.

For volume, I create a TopPanelVolumeView in the same group and call AfterCreate. I give ITopPanelItem_UpdateWidthPull a spare of 1000 and assert that it subtracts MinWidthConst. ApplyWidth(20) should make the slider's parent MinWidthConst + 20 wide. Applying the whole remaining spare should cap the width at MaxWidthConst. Setting the slider value to 33 should make VolumeDown.GetVolume() return 33. I read the widths inside one OnUi call so the layout state is consistent, and I call OnDestroy before leaving. I save the starting volume and restore it in finally, so running the test does not change the machine's volume.

For the logo test I take the first channel of ChannelList._m and wrap it in a Channel Node. I write a three-byte file at Logos/<name>.png under the data path. UpdateLogoImage should return a FileImageSource pointing at exactly that path, and GetLogoImageStream should return a stream of length 3. After deleting the file, the image should end with "/list_tv.png" and the stream should be null. I dispose the stream before deleting, because an open handle would break the delete on Windows. The finally block deletes the file again in case an assert fails early. File.Delete on a missing file does not throw, so that second delete is harmless.

Edge cases to keep in mind: the screenshots folder may already hold pngs from earlier runs, so that assert is weak, and I accept it for now. A channel name containing characters that are invalid in paths would break the logo test, so it probably needs a look if the first channel changes. No production code changes are planned, only these tests.